Opening the new-quote page, or rotating or resizing it, reloads the current order every time the page is measured. The orientation switch can also crash it: it assumes every child of the list area is a Grid of Labels and that a "Details" child always exists. I want the order loaded once when the page first appears, not on every size change. The page should no longer rebuild its layout by orientation. Each list on the page (media, installments, clients, products, units, grade items, recent orders) should show its rows reliably. Quote entry must stay stable on phones and tablets.

Right now the page overrides OnSizeAllocated. It loops over AreaLisView.Children and casts each one to a Grid, and that Grid's first child to a Grid of Labels, then sets each Label's width and height. Screens wider than 740 get width / 2.5 by 30, and narrower ones get the full width by 26. It then awaits vm.ExecuteLoadVenda(). After that it compares Width > Height with _portrait. The name is misleading, because _portrait is true when the page is wider than tall. When they differ, it flips Principal and AreaLisView between horizontal and vertical, shows or hides the "Details" child, changes MediaList.RowHeight, and swaps the landscape and portrait totals and buttons. It also stores _Height and _Width.

The root problem is that OnSizeAllocated is a layout callback. It can fire many times, including during the first measure and on every rotation. Tying the order load to it means ExecuteLoadVenda runs again and again, with nothing making sure it happens once. The `as` casts produce null for any child of another shape, so the next member access throws, and the "Details" lookup through FirstOrDefault is used without a null check. I could add guards and a "loaded" flag inside OnSizeAllocated. That would keep a fragile, casting layout pass in a place that runs unpredictably. I'd rather drop the override entirely and remove _portrait with it. The order load goes into OnAppearing through a small helper whose job is to load only once. The page already has an Init property, which I can probably reuse for the guard. I still need to confirm how Init is used today so the two do not conflict. OnAppearing fires again every time the user comes back to the page, so the guard matters. Without it, returning from a product or client screen would reload the order and could discard edits made in the view model.

With the orientation logic gone, the page keeps whatever layout the markup defines. I need to check the XAML so that the right totalizer and button set (TotalizadorRetrato, BotoesRetrato, TotalizadorPaisagem) and a sensible MediaList.RowHeight are set there, because nothing will toggle them at runtime any more. _Height and _Width were only written here, so I should look for other readers before deciding whether they stay.

The list row templates get assigned in the constructor, right after InitializeComponent. MediaList, OrcParcList and ClienteList take templates built from the page's own template classes iy, iz and ja, each given root = this; those names are unclear and I'll leave them as they are. ProdutoList uses a DataTemplate over CriarCelulaProduto. The unit, grade, grade-item and recent-order lists get their templates from the CriarTemplate* builders. Setting these before BindingContext = vm means the items render with the right template from the first bind.

Other partial files of this page need matching edits. The XamlCompilation attribute goes from the partial declarations. The import changes to a static using of SoldeTo.Classes.Configuracao, so bare MobileConfiguracoes references become Configuracao.MobileConfiguracoes. Some now-unused usings go too. A local IsBusy property that hid the page's own is also being removed, and I should check that nothing depended on its default.

A test should pin down several things. Opening the page triggers exactly one order load, and navigating away and back does not trigger another. Rotating or resizing the device triggers no load and no exception, even if AreaLisView holds children that are not Label grids. Every list shows its rows with the assigned templates on first display.